The DG steps point at their controller nodes and oil-trimming events through several different, outdated identifier sets, so they disagree with each other and with the current API. This step should address both controllers and the oil-trimming completion event the same way as its sibling steps.

Right now `InitializeNodes` builds the two `NodeContainer`s from `NodeIds.DGLocalCtlrDataId` and `NodeIds.DGFluidicsCtlrData`. After starting the oil trimming PID, the step waits on an event keyed to the `TCSSR` service and `RegulationServiceRelatedEvents.RegulationHasReachedItsTarget`. That is a generic regulation event rather than anything the oil-trimming service reports. The neighbouring DG steps are being moved onto one naming set: `NodeIds.DGLocalController` and `NodeIds.DGFluidicsController`, `ServiceTypes.DGOilTrimming`, and `DGFluidicsControllerEvents`. I'm switching this file to match rather than keeping per-file aliases, because the old spellings are exactly what makes the steps drift apart.

I'm keeping the wait on the local controller node, as the PID-on-target step does. However, the fill-reservoir step waits for `FINE_VACUUM_GOOD` from `DGFluidicsController`, so the right source node probably still needs a look. Only the success event is awaited here. The coarse and fine vacuum error events are not watched, so a failure shows up only through the surrounding wait or cancellation. Other steps that use the old `NodeIds` spellings also need updating. A test should check which node ids the containers are built with, and that the wait completes on the `DGOilTrimming` `FINE_VACUUM_GOOD` event.